Exporting SEG-Y to a voxel or to XYZ gives wrong depths whenever decimation or a sample window that does not start at zero is used. The voxel's z cell size stays at the raw sample interval even though only every Nth sample is kept, and its z origin does not match the deepest sample actually exported. The XYZ file numbers samples from zero in steps of one rather than using their real positions. Both exports should place each value at its true time. Undecimated, zero-start exports must stay as they are.

In Execute the voxel origin is computed as minus WindowingEnd times Interval divided by DecimationFactor, and VOX.GeneratePG receives the plain Samples.Interval as the z cell size. The trace vector is filled from its last slot backwards starting at WindowingStart, so index 0 holds the last sample the loop reads. With decimation that sample need not be WindowingEnd. For a window of 1 to 4 with decimation 2 the samples read are 1 and 3, so the deepest one is sample 3, not 4. Dividing the interval by the factor also makes no physical sense. The result is that both the cell height and the origin are wrong.

I plan to derive the last reached sample as WindowingStart + (windowedSamplesPerTrace - 1) * DecimationFactor, which assumes windowedSamplesPerTrace is the decimated count, as the fill loop implies, and set the origin to minus that times Interval. The z cell becomes Interval times DecimationFactor. With no decimation and a zero start this reduces to minus WindowingEnd times Interval, the same as before, so plain exports keep their geometry. The comment on the fill loop should then describe the last reached sample rather than WindowingEnd. The XYZ exporter has the same flaw: its time counter starts at 0 and goes up by one. It should start at WindowingStart and go up by DecimationFactor, because it is multiplied by Interval when written.

Tests should pin the case of window 1 to 4 with decimation 2 and interval 2: size 2 in z, origin -6, cell 4, values for samples 3 then 1, and null traces two long. The default export should assert origin -8 to guard the undecimated path. The XYZ test should expect times (1 + 2 * step) * 2.